The table serializers no longer build. Every place that writes an int or uint field header asks the ProtoBuf library for a `Varint` wire type. The ProtoBuf version this project builds against does not seem to offer that name; it calls the varint wire type `Variant`. Until this is fixed, no table data (talent records, level records, materials and so on) can be serialized. I want these serializers to compile against the library we ship, with the bytes on the wire exactly as before, so existing data files and readers keep working.

Right now each scalar field in these serializers follows the same pattern. A check on the field's `...Specified` flag guards it. Then `ProtoWriter.WriteFieldHeader` is called with the field number and `WireType.Varint`, and then `WriteInt32` or `WriteUInt32` writes the value. In this file that covers `serialize_type` and `max_index` as fields 2 and 3 on the table containers. It also covers `record_key` as field 1 and the record fields `id`, `level`, `gold_need`, `soul_need`, `upgrade_skill_type` and `upgrade_skill_level`, plus a lone `id` on field 1 near the end. The logic is fine. The problem is only the name of the enum member passed as the wire type.

The cause is probably a mismatch between the enum name this code expects and the one in the ProtoBuf assembly we reference. That library spells the varint wire type `WireType.Variant`. Every reference to `WireType.Varint` therefore fails to resolve, and the whole serializer stops building.

I see three ways to fix it. I could move to a ProtoBuf version that has `Varint`. I could write the wire type as a numeric cast. Or I could use the member the current library actually has. Upgrading the library is a much bigger change: the reader and writer APIs these serializers call (`WriteFieldHeader`, `AppendExtensionData`, and the `TypeModel` base) may change with it. A numeric cast would compile, but it hides intent and drops the link to the named wire type. Switching to `WireType.Variant` is the smallest change. It keeps the code readable and is the same wire type. The `WriteInt32`/`WriteUInt32` calls and the field numbers stay exactly as they are. So the encoding stays the same as well: seven bits per byte, small values in one byte, and negative int32 values sign-extended to ten bytes. The comments describing that encoding stay accurate and I leave them alone.

For edge cases, I only touch headers that are varint today. Length-delimited fields such as strings and nested records, and any other wire types, keep their current headers. Swapping those by mistake would corrupt the stream. I also keep each field number paired with the same header it has now. For example, `upgrade_skill_type` stays on 11 and `upgrade_skill_level` stays on 13. The order of writes and the final `AppendExtensionData` call are unchanged, so unknown fields are still written after the known ones.

The same pattern appears in the other serializer files. These include the one with `TableSerializer0`, the curve and cost records (`curve_id`, `cost_money`, `cost_cnt` and others), and the attribute and material records (`type`, `value`, `id`, `cnt`). All of them need the same rename, or the build stays broken. Files beyond the ones I have open probably carry the same pattern, so I will search the whole project for `WireType.Varint` rather than trust my list. `TableSerializer0` is also becoming a partial class alongside this work. That is a separate adjustment, and I will check that it still builds with the rest.

A test should first confirm that everything compiles. After that, the important check is that the bytes do not change. Take a few records with known values, such as a negative `record_key`, a `max_index` of 300, and a `serialize_type` under 128. Serialize them and compare the output to bytes captured from existing data. Then read them back and check that each `...Specified` flag and each value survives the round trip, including the unsigned fields read back as UInt32.